In PointsManager's ring-filling loop, the rounded angular step is stored in a variable called a00. Next to a0 and a1 that name is hard to read and suggests another angle. It should get a descriptive name, with the comment that mentions it updated to match, so the logic is easier to follow.

The loop works out a raw angular step s as 2 * square / (r1 * r1 - r0 * r0). It then rounds it so that a whole number of cells fills the ring: 2π divided by the ceiling of 2π / s. That rounded value sits in a local float called a00, and a1 is set to a0 plus it. The name is the problem. a0 and a1 are angles, so a00 reads like a third angle or a typo, when it is really a step width. The comment above the first a1 assignment also mentions a00 by name. I'm renaming it to angleStep and updating that comment in the same edit, so the two don't disagree.

Behaviour doesn't change. The expression, the a1 update and the a1 > 2π check that moves to the next ring all stay as they are. The variable is local to this block, so nothing else in the project needs touching. No new test is needed; existing point-placement results should come out identical.